The letter-sound games have no tests for three behaviours they rely on. When a player clicks more than once in a trial, only the first answer should change their letter knowledge. The analysis should list the distractor most often confused with a letter first, and the least-known letters first. The game logger should write a level log, with its trials, only while a session is open, and stop once the level has ended. Regressions here would quietly corrupt player progress or lose logs, so we want tests that pin each of these down.

The test class already covers level loading, such as the "Letters:1" level, and a logging path that produces a level log. Nothing in it exercises `LetterAdaptation`, `LetterKnowledge` or `GameLogger` directly. No production code changes this time. The work is adding tests against behaviour that already exists, so every expectation has to match what that code really does, not what I'd like it to do.

For the adaptation, I need a letter level that is set up the way the letter-sound games set theirs up. I'll build one in a small private helper that loads a level definition from an inline string. It uses `adaptationSettings.adaptation: LetterAdaptation` over a, e, i and o, and raises each letter's `PlayerKnowledge` by 2 so trials show distractors. The test asserts the instance really is a `LetterAdaptation` and that the distractors aren't empty, so it can't pass by accident on a trial without choices. It runs as a theory over a correct and a wrong first answer. After the first `PlayerSelectedAnswer`, the target's knowledge should rise above 2 or fall below 2. A second, correct click in the same trial must leave it exactly equal, which is the "first answer only" rule.

For the analysis, I feed `LetterKnowledge.addItemKnowledge` three selections for target "a" with distractors e and i: first "e", then "a" twice. `GetItemKnowledge("a")` should then report 3 appearances as target and 2 correct. `getKnowledgeOrderedDistractors("a")` should put "e" first. For `getKnowledgeOrderedItems` over i, o, a and e, I expect e, i, a, with "o" dropped because it has no data. Those numbers depend on target accuracy weighing three times against distractor data. I still need to check the ordering formula against the implementation before fixing the expected list, and I'll record the derived values in a comment. `ProtoItemDistractorKnowledge` probably needs the `QuateVia.Protobuf.Analysis` namespace imported.

For the logger, I first start a log and call `LevelStarted` with no session open, and assert it records no events. Then I open a session with `CreateSession`, start a level log, and run one trial through it. That means `StartTrial`, `TrialActive`, `ItemSelected`, `TrialEnding`, `TrialFinished`, and finally `LevelEnded` with `LevelResult.Passed`. A `TrialTimeOut` after that must go nowhere, since the level log is closed. The session's first event should carry the level log's file name. The level log itself should be saved as a zip in `DataStorage`'s unsynched logs directory for the player. When deserialized, it should hold LevelStart, Trial and LevelEnd in that order. It should also carry the level name, the target among the trial items, the four trial sub-events in order, and "Passed" as the result. `DataStorage` and `JSONObject` probably need `QuateVia.files` and `QuateVia` imported.

Edge cases worth minding start with shared state. `PlayerKnowledge` and `LetterKnowledge` are static, and the file output lands in a per-player directory. I need to confirm that the class's setup resets them between tests, or the analysis counts and knowledge thresholds will leak across cases. The late `TrialTimeOut` is the subtle one. Checking that the saved event list has exactly three entries is what proves it was dropped, so the assertion must compare the whole list, not just test membership.

What the tests should pin down is behaviour, not internals. That covers knowledge moving only on the first answer, the direction of that move, the relative order from the analysis, and the exact shape of the written log. I don't want to assert the precise knowledge values, which would break on any tuning of step sizes.